Preparing a solve breaks in two ways. First, an edge that points at a vertex index that doesn't exist fails with an unrelated out-of-range error instead of the clear edge-validation message. Second, forces given only for the enabled (mask-true) edges are rejected whenever some enabled edge is dropped as inactive. Callers should get a proper validation error for bad edges, and should be able to pass forces either per edge or per enabled edge.

Right now the edges are remapped through inverseOrder first, and only the remapped pairs go to ValidateEdges. So a raw endpoint outside the vertex range fails at the inverseOrder lookup, and ValidateEdges never gets a chance to report it. I'll run ValidateEdges on dalbenexCase.Edges against vertices.Length before the remap. Every index the remap then reads is known to be in range, and the comment about rewriting to internal indices still holds. A test should give an edge with an out-of-range endpoint and expect the validation error, not an index exception.

For forces, a list whose length equals edges.Length is filtered by activeMask. Any other list is used as-is and has to match the active edges one to one. A caller who lists a force for each enabled edge therefore fails whenever activeMask drops an enabled edge. I'll build the list of enabled edge indices from mask and treat the shorter list as per enabled edge: entry i belongs to edge enabled[i] and survives only if activeMask is set there. This assumes activeMask only ever drops edges that mask enables, which I probably should confirm where activeMask is built. A per-active list that is shorter than the enabled set is no longer accepted in that form, unless the dropped enabled edges all come last. The existing length check still catches a list that comes out too short. Tests should cover a per-enabled list where one enabled edge is inactive, and should also confirm that full per-edge lists behave as before.